The calibration flow still shows its "check the setup before calibration" prompt through WPF's MessageBox. The project is moving its dialogs off WPF onto Windows Forms. The prompt should keep working the same way: OK continues the calibration, and Cancel stops it cleanly.

Right now the calibration routine imports System.Windows. It shows a confirmation using MessageBoxButton.OKCancel and MessageBoxImage.Asterisk, with the channel named in the text. If the result is MessageBoxResult.Cancel, it calls StopAction(true) and returns false. Several other files in this effort are swapping System.Windows for System.Windows.Forms or dropping WPF control namespaces, so this file has to stop depending on the WPF MessageBox too. I'll change the import to System.Windows.Forms. Then I'll use the WinForms forms of the same call: MessageBoxButtons.OKCancel, MessageBoxIcon.Asterisk, and a check against DialogResult.Cancel. The message text, title and cancel handling stay exactly as they are.

Swapping the using line is cleaner than fully qualifying each call. But other parts of this file still need a look for anything else from the WPF namespace, such as Window, Visibility or Application, which would break once that import goes away. A check should confirm that choosing Cancel still stops the calibration and returns false, and that choosing OK carries on.